Several local variables across the GameManager partial class and battleCardUI have throwaway names such as wmax, REmod, shipsss, basee, mesShips, actualBoardingss and switchFromTrucToMachin. These make the ordnance, ramming, boarding and boost-card logic hard to read and review. Rename them so each says what it holds, with no change in behaviour.

In the ordnance code, getOrdnancesMax builds a value called wmax. In group mode it is the squadron total, squadTorpForce or squadCraftForce depending on whether the selected weapon is a torpedoe. In solo mode it comes from Int32.Parse of the torpedoe_pannel or ordnance_pannel label text. The method then returns that value minus ordnancesSelected. clearAndPrepareOrdnances declares its own local wmax from getOrdnancesMax() and copies it into ordnancesMax before preparedWave is cleared. The name wmax hides that the value is the full ordnance cap before subtraction. It is also easy to confuse with the field ordnancesMax, which holds what is left after subtraction. So I'm naming both locals ordnanceCap. That name matches the existing comments, which already speak of a "cap", and keeps it apart from ordnancesMax.

This is a pure rename. The ternary, the Int32.Parse calls that throw on empty or non-numeric text, and the order of reads relative to preparedWave.Clear() all stay as they are. The other odd names in the partial class get the same treatment, and so does battleCardUI: switchFromTrucToMachin becomes boostCardKey, and both of its call sites must be updated. Neither local ordnanceCap clashes with a field, because the field is ordnancesMax. A test would only confirm unchanged results, for example that a cap of 6 with 4 picked still returns 2, and that the project compiles.